Some names in the tailor UI code are unclear. The button-plus-label holder in the Ui helpers is called `Btn_`. The color picker's texture dimension is just `Tex`. In TailorTab, a flag named `phase` actually means "this pattern has an adjustable size". Rename these so the names say what they hold, making the code easier to read and maintain. No behavior should change.

The Ui helper class defines a small nested type, `Btn_`, that pairs a `Button` with its `TextMeshProUGUI` label. `Button(...)` returns it, and `SetOn` takes it to switch the target graphic between orange and grey. The trailing-underscore name reads like a placeholder. It was probably chosen only to avoid clashing with the `Button` method and the Unity `Button` type. `LabeledButton` says what it is and clashes with neither. I change the class, the return type of `Button`, the object creation inside it, and the `SetOn` parameter. Then every use in TailorTab has to follow: the tab, folder, row, save, delete, slot, match and pattern fields, and the `partTabs` array.

While I'm renaming, I also fix two nearby names. In the color picker, the constant `Tex` (64) sits next to `squareTex`, a `Texture2D`, so it reads like a texture. `TexSize` makes it clearly a dimension, used in the texture constructor and in the loops and indexing in `Paint`. In TailorTab, the boolean `phase` is true for visible patterns from Vertical through Checker, and for Texture. It drives the "Stripe size"/"Texture size" slider, so `sized` fits it. Each change is a pure rename with identical logic. The check is that the project compiles and that no leftover reference to the old names remains anywhere else in the project. There is no new behavior to test.